Every request path in UserAccountClient (physical control, cab, mechanic, conductor freight, train placement, simulation, catalog) calls a nullable delegate field named `bda`. The name says nothing about its purpose, so readers cannot tell why it is called before the gate is taken and again after failures and cleanup. Give it a descriptive name without changing behaviour.

Right now most operations call `bda?.Invoke()` at the same points. It runs after the cancellation check and before the first `lock (gate)`. It runs on the transport-failure path just before the failure is published early. It runs again after the cancellation and deadline cleanup, before the final locked block. Judging by where it sits, it probably checks or asserts the account connection before touching shared state, so I will call it `verifyConnection`. I am only renaming it. Every call keeps the `?.` null check and its position, so no ordering changes and nothing new happens under the gate.

The field is declared, and probably assigned, in another part of this partial class, maybe through a constructor or test hook. That declaration and every assignment must be renamed too, and so must any test that sets it. The partial class spans many files, so I need to search the whole project for leftover uses of `bda`. Existing tests that set the hook should still pass once renamed. A useful test sets the delegate to count its calls and checks that a cancelled request throws before it runs.